When a docked panel is undocked from the frame's client panel under Mono, its merged menu items end up on the panel's own strip but also stay on the frame's menu strip. They should leave the frame entirely, so the next docked panel can merge its menus without leftover duplicates.

When a panel's parent is gfrmFrame.pnlClient, the code loops over gfrmFrame.mnuChild and calls mnsMain.Items.Add for each item. It then sets mnuChild to Nothing. The intent is that each merged item moves back from the frame's strip to the panel's own strip, in the order it was taken. On .NET, adding a ToolStripItem to another collection reparents it. Mono's Add appears not to take the item off its old owner, so the frame's strip keeps showing items that no longer belong to it.

Insert does take the item off the frame's strip. Inserting at mnsMain.Items.Count appends at the end, so the order stays the same as with Add. I'll note the reason in the comment so nobody swaps it back to Add. The condition uses And, not AndAlso, but both operands are simple null checks, so that is harmless. A test should undock a merged panel and check two things: the frame's strip no longer holds those items, and the panel's strip holds them in their original order.